The remote identity controls don't agree on what to call the combined "users and groups" account type. This view model uses one name, the user-and-group picker another, and neither matches the shared account-type list the directory search uses. I want every place to use that one shared value. Then labels, the object-types command and the picker all refer to the same thing and the controls build against the common services.

This view model switches on AccountType in two places. One switch returns the plural object-type label and the other the singular one; User, Group and the combined kind each get their own resource string, and anything else falls to default and breaks. It also sets _objectTypesCommand.CanExecute, which is true only when the control is enabled and its AccountType is the combined kind. Today those checks name AccountType.UserGroup, and the picker service passes AccountType.UserAndGroups. The shared enum in Obrotro.Console.Common.Services defines User, Group, UserOrGroup and Computer, so neither of the old names fits it. I'll point all these references at UserOrGroup.

I could add alias members with the same value, but then one case could be spelled three ways, and a switch naming two of them would have duplicate labels. A single name is cleaner. Computer still takes the default branch here, so it gets no specific label, and the object-types command stays disabled for it.

I still need to search the rest of the project for leftover UserGroup or UserAndGroups uses. A test should pin two things. With both items checked, AccountTypesDialogViewModel reports UserOrGroup as its EffectiveAccountType. When the dialog is created for UserOrGroup, both items start checked.